In the aircraft data form, when a sensor slot (any of the five) is set to Radar and I type an index and press its button, the radar editor does not open the radar record I asked for. The index is stored as the selected IR sensor instead of the selected radar, so the editor shows whatever radar was previously selected, and the IR selection is silently changed as a side effect. Pressing the Radar button for a sensor slot should open that radar's record and leave the IR selection alone.

Each of the five sensor buttons, btnSind1 through btnSind5, branches on its caption. When the caption is "Radar" and the matching text box holds a number, the handler converts it with CInt and assigns it to fclsMain.SelIR. The first handler even has a comment saying the radar path also writes to SelIR. If the text is not numeric, the handler puts the stored value sensorIdx(n) back into the box and exits. The radar editor reads its record from fclsMain.SelRad, though, so it never sees the new index. It shows a stale radar, and SelIR is overwritten with a radar index that means nothing to the IR editor.

The fix is to assign SelRad in all five Radar branches. I'll also update the first comment so it names the field the radar editor actually uses. I will not write both fields. Nothing here needs SelIR on the radar path, and keeping it would go on corrupting the IR selection.

Other points to cover:
- The copy-pasted handlers should all change the same way. Fixing only slot 1 would leave slots 2 through 5 broken.
- I still need to confirm that the radar form really reads SelRad. I also want to check that no other caller has come to depend on SelIR being set here.
- The non-numeric fallback stays as it is.

Tests:
- For each slot, entering a radar index and pressing the button should open the radar editor showing that record. SelRad should equal the typed value, and SelIR should be unchanged.
- Non-numeric text should still restore sensorIdx(n) and open nothing.